Report column definitions spell "default alignment" in several ways: HAlign.Normal, H_WINDOW_DEFAULT, ReportDefault and HAlignDefault. Reading or updating alignment across reports is confusing and error-prone. Each report should use one clearly named default alignment value so column specifications are consistent and easy to maintain.

In this employee detail report, the Source and PayPeriod text columns pass HAlign.Normal for both the header and the body alignment. Other reports use H_WINDOW_DEFAULT, ReportDefault or HAlignDefault for the same purpose. Related reports also use HAlignRight next to plain Right. These names appear to overlap, so a reader cannot tell whether they mean different behaviour. I am settling on HAlign.Default and HAlign.Right as the single spellings. Here that means swapping Normal for Default in both arguments of both columns. Nothing else changes: widths, titles, display order and the true/false flag stay as they are.

I am changing the call sites rather than only adding aliases inside the enum. Aliases would leave the mixed spellings in place, and the point is that every report reads the same way. Before I drop or retire the old names, I need to check that they all map to the same underlying value. If any of them differed, the rendered alignment would shift. I also need to search the rest of the project for remaining uses of the old names, since more files are involved. A test should confirm that the Source and PayPeriod columns still render with their existing alignment after the rename.